Two problems in the plugin dialog's layout code. First, two labels on the rows page are named as if they were cable captions, but the code uses them for the grid spacing X/Y captions. The names mislead anyone working on the enable/disable logic. Second, the matrix page hard-codes its row and column counts in several places. Resizing the matrix should be a single-point change, so nothing can drift out of sync.

Right now the rows page assigns captions[2] and captions[3] to fields called cableLabel and cableSheath. The layout-mode handler then toggles them next to cableName and cableStrand, which makes them look like cable controls. They are really the grid spacing captions, so I'll rename them to gridSpacingXLabel and gridSpacingYLabel. That touches the field declaration, the assignment in the layout code, and both Enabled toggles in the form logic. No behaviour changes; only the names do.

The matrix page loops over 20 rows and 21 columns as literals. The form also allocates packed as 20 TextBoxes and cell as 20 by 21. If either side changes without the other, the loops index out of range or leave slots null. I'll move both loops and both allocations onto constants.matrix_rows and constants.matrix_columns, which are probably meant to hold the same 20 and 21.

cellBox is still a separate 20 by 20 Panel array, and it needs a look to see whether it's tied to the matrix size. The row y offsets (90 + 26 * i) also need checking if the counts grow. A test should confirm the page creates exactly matrix_rows × matrix_columns cells and that the renamed labels still toggle with layout mode.